The code that fetches and caches the device's PNG icon is hard to read. Its try and finally bodies sit at the same indentation as the try keyword, and some blank lines carry stray whitespace, so the block's structure is unclear. Please reindent this code so nesting matches the braces, without changing what the icon fetch does. This makes future edits and reviews less error-prone.

Right now the getter calls DTDeviceKit.DTDKServiceConnectionReceiveMessage to get a dictionary. It wraps it with Runtime.GetNSObject, pulls the "pngData" NSData, and reads it through a BinaryReader into a byte array sized to data.Length. It caches that array in png_icon. The finally block always calls MobileDevice.AMDServiceConnectionInvalidate on the connection handle. The logic is fine, but the nested using blocks and the finally body are not indented under their try and finally. Three blank lines inside the try carry only whitespace, so the block boundaries are hard to see. The fix is purely cosmetic: push every statement inside try and finally one level deeper and strip the whitespace from the blank lines. Whitespace after some closing braces probably survives this pass, and that is acceptable.

Restructuring or rewriting the read logic is out of scope. The statements, their order, the comments and the disposal nesting all stay as they are. The simulator launch code elsewhere gets the same reindent of its async delegate body. No behavioral test applies. The check is that the project still builds and that a whitespace-insensitive comparison shows no difference.